Closing the abnormal-kind dropdown without picking anything throws an exception, because the handler reads the selected item even when nothing is selected. Closing it empty should quietly dismiss the selector and leave the current abnormal-kind filter and label untouched.

Right now comboBoxAbnormalKindSelect_DropDownClosed reads Items[SelectedIndex] straight away. When the user opens the list and closes it without choosing, SelectedIndex is -1, so indexing Items throws. The rest of the handler then sets PDAT_A1Parameter.SelectedAbnormalKind through EnumType_AbnormalKind and rewrites labelSearchDateAbnormalKind.Text, so a valid index is needed before any of that runs.

I'll check for SelectedIndex < 0 at the top and return early, leaving the parameter and label as they are. The combo box probably acts as a short-lived picker that the normal path also gets rid of, so on the empty path I dispose it too rather than leaving it open. I still need to look at whether any other code touches the combo box after this handler returns, since it would then be disposed. A test should close the dropdown with no selection and confirm there is no exception, SelectedAbnormalKind is unchanged, and the label text is unchanged. It should also confirm that a real selection still updates both.